Lab3D.mouseState is checked and assigned as bare numbers across the lab object scripts. There are comparisons like "== 0" and "== 1", and writes like "mouseState = 0" that consume a click. A reader has to know that 0 means no button and 1 means the mouse is held, and nothing stops a typo or a stray value. The mouse state should be named: readable at every use site, and checked by the compiler. Behaviour must stay exactly as it is.

In this test-tube script, four places depend on the numeric mouse state. The rotate handle is shown only when the tube is on layer 8, mouseState is 0, and neither isBeingQD nor isTalmeRel is set. The handle drag runs only while mouseState is 1. The rigidbody freeze and the early return in UpdateTransFormForLink both fire on the LabObjectPZ layer with mouseState 1. The meaning of 0 and 1 lives only in comments, and the other object scripts repeat the same magic numbers with their own layers.

I plan to make mouseState a named enum so the type carries the meaning, with None where 0 was and MouseDown where 1 was. I prefer that to adding named int constants, because constants would still let any integer through. Changing the declaration in Lab3D is the part I can't see from here and still needs doing. Once the field's type changes, every comparison and assignment using 1 stops compiling, though a literal 0 still converts implicitly to the enum. So this file has to move, and so do the QiNang, LvZhiPian, and LiangTong scripts, including the writes that reset the state to consume a switch click. Any other file that still uses the number 1 will show up as a compile error.

The enum's underlying values should probably stay at 0 and 1, in case anything casts, serializes, or logs the state. That is worth a look. Other values Lab3D may use, if any, need names too. Behaviour must not change: a test should drag the tube and confirm the handle appears only when idle, rotates while pressed, and that gravity and link pulling are off during the drag.